The test that checks a ViewModelUserControl shows a Person through the "PersonView" view model and writes an edit back is skipped. Under Mono it hung because building PersonView never returned. That hang is now fixed in the OCL evaluator, so the test should run again and pass under Mono. The grid/currency-manager test should host its control the same way, so both tests exercise real, shown WinForms bindings.

The test carries a Skip attribute saying the PersonView build hangs under Mono. The accompanying OCL fix makes a binding drop the previous evaluation's subscribers before clearing its value when a checked expression goes back to the cache. That is probably what stopped the view model build from returning. So I can remove the Skip. Once the test runs, though, the edit-back half will fail. Today the test only adds the control to a Form and calls CreateControl, and never shows the form. Mono's bindings write back only from controls whose handle has been created.

So I call SetEcoSpace and SetElement on the control before hosting it. Then I use the test class's Show helper to put the control on a real, visible form, and take a Screenshot of it. I use that helper rather than calling CreateControl plus DisplayQueue.DisplayAll, because it should create every child handle. I need to confirm that Show flushes the DisplayQueue, since the explicit DisplayAll before the first asserts goes away. I also switch the DataGridView/CurrencyManagerHandle test to Show(grid), so both tests host controls the same way. The test should pin down that the Name TextBox starts as "Ann" and that an edit to it reaches the object, and that the grid's cursor follows the current row.